The timeline's format-style properties, ItemEstimatedBarFormatStyle, ItemBarFormatStyle and FormatStyle, decide whether the designer persists them by asking whether the style is "not empty". The rest of the timeline code asks whether a style "should serialize". Those two questions should give the same answer. The designer should write a style exactly when it differs from its defaults.

Right now the three ShouldSerialize methods for the item estimated bar, item bar and item format styles return true when the field is non-null and !IsEmpty(). Elsewhere the code is moving to ShouldSerialize() on the style itself. ShouldSerializeSelectedFormatStyle already calls selectedFormatStyle.ShouldSerialize(), and the item drawing path is switching from !IsEmpty() to ShouldSerialize() before it applies a style. In the ExplorerBar style class, IsEmpty() is just !ShouldSerialize(). If the timeline style works the same way, which I still need to check, the behaviour here does not change. It does remove a second, indirect notion of "default" that could drift away from the real one. So I call ShouldSerialize() directly rather than keep IsEmpty as a wrapper.

The null guard stays, because these fields may not have been created yet. If IsEmpty is not defined as the exact inverse on TimeLineFormatStyle, the persisted output could change, so I need to confirm that. A test should cover three cases: a fresh control does not serialize any of the three styles, changing one property on each style makes its ShouldSerialize method return true, and resetting the style returns it to false.